Asking for help from a form's context menu can crash with a null reference error. This happens when no control has focus. It also happens when the focused control is unnamed and only it, not its parent, carries a Tag. In those cases help should quietly do nothing instead of throwing.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag in its opening condition without first checking that ActiveControl exists. A form with nothing focused therefore throws before any check runs. There is a second failure inside the branch. When the control's Name is empty, the code calls Parent.Tag.ToString(). The outer condition passes if either Tag is non-null, so an unnamed control with its own Tag and a null parent Tag still reaches that ToString call on null.

I'll add an ActiveControl null check at the front of the condition, joined with && so the rest short-circuits. For the parent Tag I'll switch to Convert.ToString, which the surrounding lines already use and which yields an empty string for null. With that, strControlTag stays empty and no help is shown. Many other forms use the same copied pattern and need the same edit. Tests should cover a form with no active control and an unnamed control whose parent has a null Tag.